The free-ride share-ride flow for hosts has no end-to-end coverage. Today nothing checks that a host cannot submit a ride with empty fields, that a fully filled form actually creates the ride on the server, or that the same ride can later be edited and deleted from the screen. Regressions here, such as the voice-chat setting silently flipping on edit or a deleted ride lingering in the list, would go unnoticed. I want a test that walks a host through the whole lifecycle of a share ride and asserts on both the screen and the stored server data.

The existing tests in this class drive a player through the home screen and the free-ride screen via text commands (`click`, `type`) and read back state with `Show()`, waiting with `WaitUntil`. The nearby test covers reserving a ride as a participant, but nothing covers the host side. The host side involves a settings panel, a validation popup, a voice-chat dropdown and a confirm dialog for deletion. The fixture gives direct access to `server.Store`, so I can set a rider to be a test host through the `isTest` and `isHost` flags. I can also inspect the `shareRides` list that the server keeps.

I want one test that follows the real user path rather than several isolated ones. The interesting bugs sit between steps. The voice-chat flag is set at creation, and an edit could reset it. The edit screen has to come up with the existing values. A deletion has to disappear both from the store and from the `srScroll` list. First I click `btnCreateCourse` with nothing filled in and expect the "すべてのフィールドに入力してください。" popup. The comment in the test says nothing reaches the server at that point. Then I fill title, description, thumbnail, participant limits and a start date, and expect "シェアライドを作成に成功しました。".

The start date is an edge case. A fixed date would rot or be rejected as past, so I type tomorrow's year, month and day from `DateTime.Now`. Around midnight this could still shift, but a one-day margin should be enough. For the voice chat, I leave the dropdown untouched. I assert that its first option (オン) yields `isActiveVoiceChat` true on the stored ride. On the edit screen I assert the dropdown still reads `[dropdown 0]`, and after editing that the flag is still true. That pins the dropdown-index-to-boolean mapping in both directions.

Finding the created ride needs LINQ over a `JsonObject` list, so the file needs `System.Linq` and `System.Text.Json.Nodes`. I select the ride by its title with `Single`, which also guards against a double submit creating two entries. After the edit I re-check `ride["title"]` on the same object reference. That assumes the store updates the existing node in place rather than replacing it. I should confirm that against the store implementation. If it replaces the node, I'd have to look the ride up again. The deletion check uses reference containment for the same reason.

Deletion goes through `btnEditSR`, then `btnCancelCreate`, then the `PopupYesNo` yes button. I then wait for the ride to leave `shareRides` and for "朝練ライド改" to vanish from the screen. Asserting on both sides matters, because a UI that only hides the item, or a server delete the list never reflects, should each fail the test. No production code should need to change for this, only the test file.